The app-wide flag that records a user skipping the rating prompt is named `IsRateOmited`, which is a misspelling. It should be spelled correctly everywhere it is read or set, so the public property reads properly and can be searched for reliably. Behaviour must not change.

The `App` singleton exposes a boolean property, `IsRateOmited`. The view model checks it alongside `NeedShowRateModal` and a stored `AppRating` of 0 before it fires `ShowRatingDialogAsync` without awaiting it. The Android service sets it to true before completing its task, and the test setup resets it to false. The only problem is the spelling. I could add a correctly named alias and keep the old property, but this is an auto-property inside our own code and has no outside consumers I know of, so a straight rename is simpler and leaves no duplicate state behind.

Every reference has to move together: the declaration on `App`, the read in this view model's condition, the assignment in the Android service, and the reset in the test fixture. Otherwise the build breaks. I should still search for any remaining occurrence, such as other platform projects or bindings that name the property by string. Existing tests covering when the rating dialog appears should pass unchanged. No new test is needed beyond the build compiling.